Enabling a rotation limit on one axis of a ConstraintTransform resets the object's rotation on the other two axes to zero. For example, clamping Z also wipes out any X and Y rotation. Limiting one axis should keep the others as they are, so that constraints can sit on objects that rotate freely in other directions.

Right now each axis branch reads the current Euler angle for its axis through GetAngle, clamps it between minRotation and maxRotation, and then assigns transform.rotation from Quaternion.AngleAxis around Vector3.forward, Vector3.right or Vector3.up. That builds a rotation about a single axis only. The clamped axis comes out correct, but the other two components are thrown away every frame. With more than one axis enabled, each branch also undoes the one before it.

My fix is to rebuild the rotation with Quaternion.Euler. I put the clamped value in its own slot and copy the other two components from transform.rotation.eulerAngles. Composing AngleAxis with the existing rotation is the other route, but it would apply the clamped angle on top of what is already there instead of replacing that one component. Euler matches how the angle is read in the first place.

One edge case: after Euler decomposition the other components can come back in a different but equivalent form, for example near X = ±90, so round-tripping may shift Y and Z a little. A test should rotate an object on all three axes, constrain one axis past its limit, and check that only that axis is clamped while the others keep their values. It should also check that several axes constrained together no longer overwrite each other.